Declining the confirmation prompt before a restore, reseed or similar task does not cancel the cmdlet. The user gets a generic "an error occurred" line and the command keeps going. After a restore or reseed, the "completed" message also appears even when the job itself reported a failure. Both behaviours mislead users and any scripts that check results. Answering "No" to the prompt should stop the command cleanly as a cancellation. A failed restore or reseed should produce a PowerShell error record instead of a success message, matching how the backup path already behaves.

In `LoadInvoker()`, all the settings are written inside a single try block, and the `ShouldProcess(m_Agent.m_strServer)` check sits at the end of that same block. When the user declines, the code calls `cmd.ThrowTerminatingError(...)`, which works by throwing. The surrounding `catch(Exception exp)` catches that throw and writes the "an error occurred" string built from `exp.Message`. The method then returns normally, so the cancellation never reaches the PowerShell runtime and the caller carries on as if confirmation had been given. The trailing `return` inside the if is also never reached.

The fix is to move the confirmation check out of the try block so that it runs after the try/catch finishes. It still runs after the settings have been displayed, so the comment about the user seeing them first remains true, and the target shown is still the agent's server. I prefer this to narrowing the catch, for example by filtering out the exception type that `ThrowTerminatingError` raises. Filtering would tie the code to runtime details, and it would still leave a broad catch wrapped around a control-flow decision.

This move has one side effect. If displaying a setting throws, the catch writes its message and the prompt is still shown afterwards. Today an exception like that skips the prompt entirely, and the method returns without ever reaching `ShouldProcess`. I think asking for confirmation anyway is the better outcome, because the display code only reports settings. Any effect this has on callers that depend on `LoadInvoker()` returning silently still needs a look.

In the task-running code, both the restore branch and the reseed branch loop on `m_svrAsyncAgent.ProcessMessages()` until the job ends. They then write the completion string unconditionally, and the comments even say so, with the restore comment noting that this differs from the backup branch. I will guard each completion message with `m_svrAsyncAgent.bErrorInJob == false`. In the failing case, I will call `cmd.WriteError` with an `ErrorRecord` using `ErrorCategory.InvalidResult` and the distinct IDs "ErrorRestore" and "ErrorReseed", so scripts can tell the two failures apart. I am using a non-terminating error on purpose: the job has already run, and callers can still inspect `$Error` or use `-ErrorAction Stop`. The messages are plain English literals for now because no string-table entries exist for them yet. Moving them into `SMEStrings` later would keep localization consistent. The comments in both branches need updating to describe the new behaviour.

Tests should pin down three things. First, running with confirmation and answering "No" must end the pipeline with a terminating error whose category is `OperationStopped`, and must not print the generic error line. Second, a restore and a reseed whose agent sets `bErrorInJob` must emit an error record with the matching ID and no completion text. Third, a successful job must still emit exactly the existing success string.